In the dataset validity check, every case of the switch handles a failed item by writing blnStatus = blnStatus && blnStartBoucle, even though that line only runs when blnStartBoucle is already false. The expression always yields false, but readers have to stop and work that out, and a long comment exists only to explain it. I want each failure branch to say plainly that the overall status becomes false. Behaviour must stay exactly the same: the call returns false if any item fails, the loop keeps going, and failures stay packed into StatusInfo in order.

The loop walks the Dataset and switches on each item. Every case calls SingleDataAccessCheckValidity with either DataTypeId.Float or DataTypeId.Integer, the item's Parameter, the current intIndex and StatusInfo by reference. It stores the result in blnStartBoucle. When blnStartBoucle is false, the branch sets blnStatus = blnStatus && blnStartBoucle and increments intIndex. Each case then breaks, so the loop goes on to the next item.

There is no functional bug here. The problem is clarity. The AND sits inside if (!blnStartBoucle), so its right operand is always false and the result is always false, whatever blnStatus held before. The expression reads like it combines two independent facts, but it is just a constant assignment. The first case carries a four-line comment whose main job is to explain that the AND always comes out false. When a comment has to explain why an expression is trivial, the expression should be made trivial instead.

I am choosing to assign false directly in each failure branch. Another route the code suggests is to lift the AND out of the if and write blnStatus = blnStatus && blnStartBoucle unconditionally after the switch, or to use blnStatus &= blnStartBoucle. That would be more compact, but it changes the shape of every case. It also keeps the combining form, which is exactly what hides the intent. Writing "blnStatus = false" inside the existing branch says what happens without any Boolean algebra. It also leaves intIndex++ in the same place, and that placement matters. I am not folding the cases together or touching which DataTypeId each case passes. That restructuring is a separate job and would widen the risk.

The comment in the first case needs trimming rather than deleting. The sentence about the AND always yielding false goes away. The point that blnStatus only moves from true to false, and that one failure makes the whole call return false while the loop keeps recording, still holds and is still useful. The following comment about intIndex advancing only on failure, so StatusInfo is packed with failed parameters in Dataset order, is unaffected and should stay as is. The remaining cases have no comments, so in those only the assignment changes.

On edge cases, equivalence holds at every point. Inside the branch blnStartBoucle is false, so blnStatus && false is false in every case. The short-circuit AND never had side effects to lose, because both operands are plain locals. If no item fails, blnStatus keeps whatever it was initialised to before the loop. I should still confirm in the full file that this starting value is true and that nothing else writes blnStatus. Either way, this change does not affect that. The loop should be left to continue after a failure, so nothing here breaks out early.

A test should pin the observable contract rather than the expression. An all-valid Dataset returns true with intIndex unchanged. A Dataset where only the second and fifth items fail returns false and fills StatusInfo slots 0 and 1 with those two parameters in order. That case also checks that the loop did not stop at the first failure. A single failing Integer-typed item and a single failing Float-typed item are each worth one case, so that both DataTypeId paths are covered. If these pass both before and after, the change is a pure readability cleanup.